The add-in's shared settings singleton on UserSettings is exposed as a static field named `obj`. That name says nothing about its role. Give it a name that describes it as the current user settings instance, and update every caller, including the tests that swap it, so that nothing else changes.

UserSettings keeps one static instance, loaded from config.xml under the QuotePix folder in ApplicationData. Callers reach it as `UserSettings.obj`. This includes the new-document code that copies DisplayStatusWindowDefault and DisplaySmartTagsDefault onto the document, and the command-bar code that compares and saves UIVersion. Some tests swap the instance or flip its defaults and then restore them in a finally block. I'm renaming it to `Current`. I'm keeping it as a plain static field with the same initializer rather than turning it into a property or anything more elaborate. The tests need to assign it, so it has to stay writable, and this is meant as a pure rename.

Every reference has to move together, in product code and tests alike, or the build breaks. Since `UserSettings` is internal, all callers are probably in this assembly or in a test assembly it grants internal access to. In the Options test I'm also renaming the saved local to `previous` so the swap-and-restore reads clearly. No behaviour should change. The existing tests still pin down that OK writes both defaults to config.xml and that Cancel leaves them alone, and they put the original instance back afterwards.